In the sandbox command handler, the "press" and "toggle" commands each look up their target by name twice: once in the case guard and again in the body. That repeats the work and lets the body end up acting on a different result from the one the guard checked. Each command should resolve its target once and act on that object.

Right now the switch over the command word guards "press" with `Find<UI_沙盒卡牌>(w[1]) != null` and then calls `Find` again to invoke `事件_按下()`. "toggle" does the same with `Find<Toggle>`, storing the second lookup in a local. Each `Find` is probably a scene or hierarchy search, so this doubles the lookup cost. It also leaves a gap where the two calls could return different objects. Most likely that cannot happen on one thread, but the code shouldn't depend on it.

C# type patterns in the `when` clause fix this neatly. `is UI_沙盒卡牌 card` and `is Toggle toggle` do the null check and the binding in one step, so the body uses the object that was tested. The `toggle` local now comes from the pattern. The old local declaration has to go, because keeping it would be a duplicate name. Behaviour should stay the same. A missing target still fails the guard and falls through to whatever other case or default comes next. The `w.Length == 2` check still runs first, so `w[1]` is never read out of range. One thing to check: if `Find` returns a Unity object, a destroyed object compares equal to null under `!=` but passes an `is` pattern. That case is worth a look or a test. A test should confirm that press and toggle act on an existing target and fall through when the name is unknown.